MaterializeSparseArrayIterator does not build against the current FirehoseResultSet. It overrides members named F, f and G, reads a private o_ field, and calls ToSparseArray on MultiSparseArray. It needs to use the base class's real proxy-target, field-qualification and source members so it compiles and behaves as before.

Today the iterator overrides members named F, f and G and reads o_. FirehoseResultSet declares QualifiesFields as a virtual member that derives from ProxyTargetNonNull. The source result set is held in a field named sourceResultSet, which was private and is now private protected. The intent of the class is clear: it counts as a proxy target itself. It forwards to its source only when that source is also a proxy target. It qualifies fields when its source does. So I override ProxyTargetNonNull, IsProxyTarget and QualifiesFields, and read sourceResultSet, keeping the same conditions, including the == true checks that treat a null source as false.

For MultiSparseArray rows, I build the combined row with SparseArray.CreateWithPooling(owner, executionOptions, multiSparseArray, sparseArrayPool) instead of ToSparseArray. I still need to confirm that this overload exists with that argument order. Null rows and plain rows still pass through unchanged. A test should check that a MultiSparseArray comes out as a pooled SparseArray, that other rows pass through as they are, and that the proxy and qualification flags follow the source, including when there is no source.